The test that applies the pre-level house-upgrade booster only checks the game state sequence and the house's final state. Nothing confirms that the upgrade visual effect actually plays on the house. A regression in that feedback would pass silently, so the test should also cover the effect's progression.

Today the test subscribes to `game.OnStateChanged` and asserts the sequence BoosterApplying then Gameplay. It then checks that the house ends as "House2" and that the workers reach two. The upgrade effect is signalled through the level's `SignalBus` as `FXUpgradeBuildingSignal`, which carries a `Status` and a `Task` whose target is the building. Nobody observes it, so the effect could fire zero times, fire twice, or point at the wrong object, and the test would still pass.

I am changing only the test. Before `PackLevel.Start(game)`, I resolve the `SignalBus` from `LevelHost.LoadedLevel()` and subscribe to that signal. Each firing is recorded as its status plus the target GameObject's name. I then assert the exact ordered pair: Running on "WorkerHouse(Clone)" when the icon's flight ends at the house, then Finished on the same object when it bounces. An exact sequence also rules out duplicate or missing signals. The subscription has to be in place before `Start`, because the booster is applied during that call.